The village the host builds for tests and scripted play is too cramped. The player spawns on the waypoint the game places at the origin. Traders, the smith, healer, board, stash, pet trainer and quest folk stand so close together, and close to the alchemist the game adds, that walking up to one and interacting can reach a neighbour instead. The village also has no well, and the ash mountain has no lava. Please lay the village out with clear space around every NPC and station, and give the mountain its lava, so host play behaves like the real game.

Right now the builder drops "Spawn_default" at the origin for every scene, the village included. The village summary does not yet note that the game adds its waypoint at the origin and its alchemist at (11.5, 11.5). So a new village character starts on top of the waypoint. The rest of the square is packed into roughly a 14-unit radius. Vendors sit at ±9 by ±3, Aldric at (2.5, 2.5), the pet trainer at (10, 8), which is only a few units from the alchemist, and the hunter at (13, -2). With tests now driving the game through host commands, as a player would, and teleporting next to things, overlapping interaction ranges mean "go to X and interact" is not reliable.

The cause is layout, not interaction logic, so I want to fix positions and leave the interactables alone. I move the village spawn to (0, 0, -6), south of the waypoint. I do this only when `village` is true, and other zones keep their origin spawn, since they have no waypoint competing for it. Then I spread the square out. Vendors go to ±10 by ±4. Healer and bounty board go to (∓6, -13). The stash moves to (-10, 12) and the pet trainer to (4, 18), away from the alchemist's corner. Aldric goes to (3, -3), near the new spawn so the first quest giver is the first thing you meet. Guard, hunter, priest, sage, innkeeper and dog move outward, and the stew, altar and dummy go to the edges at (-15, -16), (0, -20) and (18, 8). I also add the well as a plain "Fountain" object at (-6, -6). The game probably recognises it by name, and I should check what it expects before relying on that. I update the summary to list the well and to record the two positions the game owns, so the next person placing something knows to avoid them.

An alternative would be to shift the waypoint or alchemist instead. But those are placed by game code, not by this builder, and the builder should fit around the game rather than the other way round.

For the mountain, `Zone` only gets a level today, so it cannot tell which scene it is building. I pass `scene` through from the call site. When it equals `ZoneDirectory.Ash`, I create a "Lava" object at (-20, 0, -35) with a `LavaHazard` and add one pool at the same x/z with radius 5. The pool's coordinates must match the object's position. If `LavaHazard` tests against pool x/z in world space, a mismatch would put damage where nothing is drawn, so I keep both in sync by hand. The shrine at (-12, -30) sits about 9.4 units from the pool centre, outside the 5-unit radius. The pool is far from the origin and from the link spawns at radius 54 too, so nobody arrives standing in lava.

Everything is created through `Obj`/`Put` before the final activation loop, so the new objects come up active alongside the rest, and `made` is cleared as before. Other scenes and their shrine and chests are unaffected apart from the extra argument.

Tests should pin down the following. In the village, the player starts off the waypoint. Teleporting beside each vendor, the smith, healer, board, stash and pet trainer and interacting opens that one's panel and not a neighbour's, including near the alchemist. The well exists. On the ash mountain, standing in the pool hurts the player and standing at the shrine does not. No other zone gets lava.